In PlayerNode, the parameter and local names in the underwater and sprint handlers say the opposite of what the code does. SetUnderwater(bMoveUp) dives when the flag is true, and SetClimbing actually handles a held sprint input. They should be renamed to match their behaviour, so callers and maintainers stop misreading them.

SetUnderwater returns early when waterState is at or below WATERSTATE.WATER. When its flag is true and the animator's IsUnderWater is false, it clears IsSwim and turns off the crouch collider, so a true flag means diving. When the flag is false and the player is underwater, it resets waterState to WATER and clears IsUnderWater. Calling that flag bMoveUp is backwards. The local bDown only mirrors IsUnderWater. SetClimbing returns if isInCover and, when its bool is true and the player is not sprinting, sets isSprintPending. So it is about the sprint input being held and has nothing to do with climbing.

I am renaming only and not touching any logic. The flag becomes bDive, the local becomes bUnderWater, and SetClimbing becomes SetSprintHeld with the parameter bHeld. The method rename breaks every existing caller, such as input handlers and any RPC or string-based calls, so those need to be found and updated. String references in particular will not fail at compile time. Behaviour should stay identical. A quick check should confirm that dive and surface transitions and the pending-sprint flag still trigger as they did before.